The host console can drive the pointer, clicks, frames and Steam events, but it has no way to type into an on-screen text field or list which immediate-mode GUI labels are on screen. That makes debug menu features such as setting hp impossible to exercise or inspect from the console. Both are wanted.

The console dispatches on the command word. "pointer" moves the mouse, "click" goes through Click, and "frames" runs Engine.RunFrames. Show(name) searches all Transforms, inactive ones included, for a GameObject with that name. Immediate-mode GUI output is not a GameObject, so Show cannot report it, and nothing in the console can put text into a GUI text field. The tests already use GUI.shown and GUI.Type on the GUI test double, so the console should call those same entry points rather than fake keyboard input.

I'll add a "type" command that passes parts[1] and an optional integer index from parts[2], defaulting to 0. That index probably picks which field gets the text. Show will treat the name "GUI" as a special case and print the joined GUI.shown labels before it looks for objects. One catch is that a real object named "GUI" can no longer be shown. Typing text with spaces also won't work, because the command is already split into parts. A test should type into the debug menu's hp field, run some frames, and check that Show GUI lists the expected labels.